In the network-to-PBX fax test call in SipCallSimulator, several local variable names do not match what they hold, which makes the flow hard to follow. The To/P-Called-Party-ID URI is called a "target", the result of the user agent's Call is called "dialed" although it actually reports whether the PBX answered, and the outcome of the wait over fax completion, timeout, peer hangup and stop is called "closed" even when the fax finished normally. I want these names to describe what they really mean. Behaviour, log messages and timing must stay exactly as they are.

This method simulates an incoming fax from the network to the PBX. It builds the called party's URI from calledNumber and _config.DhcpSipDomain and puts it in the descriptor's To and in the P-Called-Party-ID header. It then awaits _faxTestUserAgent.Call with BusyToneMaxSeconds, stops ringback, and returns false with a log line if the call was not answered. After that it races completed.Task against a timeout of 3 * pageCount minutes, hungupByPeer.Task and _linuxStopping.Task, and logs a different message for each winner.

The problem is only naming. The boolean is stored in "dialed", and the check reads "if (!dialed)" right before logging that the PBX did not answer. The comment above the call also describes giving up on ringing, so the value means "answered", not "dialed", and the name invites misreading. "closed" is also misleading because one of the four tasks it can hold is the successful completion, which closes nothing. "finished" covers all four outcomes. "targetUri" is vague next to fromUri, and "remoteUri" pairs better with it as the far end of the dialog.

I'm keeping this to local renames inside the method. I could also reword the comments or pull the WhenAny dispatch into a helper, but that would mix behaviour-neutral cleanup with structural change for no gain. The existing comments already read correctly with the new names. Every use of each variable has to change together: both uses of the URI in the descriptor, the negated check on the call result, and all three comparisons against the WhenAny result. Any other branch of that if/else chain past these, such as the timeout case, needs a look in case it also references the old name. Since these are locals, nothing outside the method is affected, and the compiler will catch any missed reference.

No behavioural test is needed, because header contents, the timeout expression, the log text and the branch order all stay the same. If tests exist for this path, they should still confirm that To and P-Called-Party-ID both carry the sip:number@domain URI, that an unanswered call returns false after ringback stops, and that each of the completion, stop and peer-hangup outcomes produces its own log line.